The EventFunctor constructor allocates its native functor with a hard-coded 12 bytes. That only works while the native WorkEventFunctor stays exactly that size. If the layout grows or differs by platform, the allocation silently under-sizes. The allocation should always match the real native size.

Today the EventFunctor constructor calls Module1.@new(12u) and casts the result to WorkEventFunctor*. It then runs Construct inside a try/finally that frees the raw block if b_constructed stays false. The existing comment admits the 12 must match the native object's size. Nothing enforces that, so a change to WorkEventFunctor's fields, or a 64-bit build where pointers are wider, would make Construct write past the allocation. The Widget side already avoids this: NewImpl<T> allocates (uint)sizeof(T). I'll follow that pattern and use (uint)sizeof(WorkEventFunctor), which is legal here because the constructor is already unsafe. I'm not making EventFunctor generic like NewImpl, because it only ever allocates one type.

I'll also rewrite the comment so it no longer names a byte count. While I'm there, I'll join the oddly split declaration lines in both places into single lines. The Widget change is cosmetic only. A test should check that a constructed EventFunctor, and its disposal, work without memory corruption. It should also check that sizeof(WorkEventFunctor) is what gets passed to the allocator on each target.